The column-ordering code in the periodic tally statistics view looks up the end-time property through a helper on PropertyNames whose name is the bare letter A, which says nothing about what it does. The lookup should use a descriptive helper name so readers can see it returns a property's name. Column placement must stay the same.

The code builds the property list for PeriodicTallyStatisticRecord. It finds the index of the DisplayableEndTime column by comparing each descriptor's Name with the result of PropertyNames<PeriodicTallyStatisticRecord>.A<DateTime?>(r => r.DisplayableEndTime). The duration column is then inserted after that index, or first if FindIndex gives -1. Nothing about the result is wrong. The only problem is that "A" is opaque. Other files are being moved to readable names at the same time, and PropertyNames callers elsewhere now use GetPropertyName. So this call site has to switch too, or it will stop compiling once the helper is named consistently.

I keep the explicit DateTime? type argument and the Predicate cast as they are, so only the name changes. Other files also call the single-letter helper, such as the TaskStateRecord EndTimeString lookup, and that lookup is being replaced at the same time. A test should check that the duration column still lands directly after DisplayableEndTime, and that it goes first when that column is absent.